When the double-click command attached property is cleared or set to null on a control, the control still reacts to double-clicks and throws, because the handler stays hooked. Clearing the command should quietly stop double-click handling, so bindings that resolve to null do not crash the UI.

Right now OnCommandChanged always detaches Element_PreviewMouseDoubleClick and then re-attaches it, whatever the new value is. So once a command has ever been set, the handler stays wired even after the property goes back to null. Element_PreviewMouseDoubleClick then calls GetCommand and goes straight to CanExecute on the result, which throws when that result is null. The existing comment already admits this. The fix is in the change callback: I still detach first, but I re-attach only when e.NewValue is non-null.

I could add a null guard inside the handler instead. Hooking only while a command exists is cleaner, though, and it avoids running a useless handler per double-click on every control. I update the comment to match. A non-Control sender still fails on the casts. A test should set a command, then set it to null, double-click, and expect no exception and no execution. Setting a command again should restore execution exactly once, with no duplicate subscription.